In CheckCorrectRebarShape, the test for a single rebar is written as an `as` cast followed by a null comparison, while the group check next to it uses a plain `is`. AddRebarInfoIntoRebarList also calls its ModelRebarInfo local "modelPartInfo", as if it described a part. This is a readability cleanup only: make the type check consistent and the variable name accurate, with no change in behaviour.

CheckCorrectRebarShape decides whether rebarInfo.ModelRebar is a SingleRebar or a RebarGroup before it asks TSManager.GetRebarPoints for geometry. For the single case it casts with `as SingleRebar` and compares the result to null. That is equivalent to `is SingleRebar`, but it reads like a leftover from code that once used the casted value. Nothing here uses that value, so I'll write both checks with `is` to match the RebarGroup check beside them. I won't switch to pattern matching with a variable, because no variable is needed. The logic is unchanged: null fails both checks as before, and subclasses still match.

In AddRebarInfoIntoRebarList the object being built is a ModelRebarInfo. Its name "modelPartInfo" is probably copied from similar part-handling code and misleads readers. I'll rename it to modelRebarInfo in all three places it appears: the initializer, the `ref` passed to GetReportProperty("POS", ...), and rebarList.Add. RebarPosition is still passed by ref, so it must remain a field and not a property; I'm not touching it. The local is not visible outside the method, so nothing else needs to change. There is no new behaviour to test. Existing checks that rebar lists get filled with the correct POS values and that shape checks still accept single rebars and groups should keep passing.